Nothing in the CRM tests checks what happens when an administrator drills down to an agent in someone's downline who shares the administrator's first name. That agent's page should show her own name and her own agent and client tabs, not the signed-in user's. A regression test is wanted so that name-based confusion cannot creep back in unnoticed.

The CRM pages label their tabs with the viewed agent's first name, such as "Ann - Agents" and "Ann - Clients". The admin account's first name is Ann. If the page decides whose view it is by comparing names rather than identities, a downline agent also called Ann could be treated as the signed-in user. The existing tests probably never hit this because no seeded agent shares the admin's first name. So I insert Ann Low under Bob Tech (CompanyID 1, ReportsTo 2), with a unique tag on her last name. Then I navigate as admin from RSMyAgents.aspx through Bob to her, and assert on the agents tab label, the full name in lblAgentName, and the clients tab label after switching via tcMyHome$tab1.

The row has to be removed in a finally block. Other tests click through the company's agent list and expect it to fit on one page, so a leftover agent could push it over. I fetch the EmployeeID in the same query as the insert and delete by that id, so the cleanup cannot catch rows it did not create. No production code changes here; the test pins down the intended behaviour.